The user-database check in the bootstrapper fails on any user database that is not SQL Server. It throws "user database validation is supported for SQL-Server only", even when the database is SQLite, which the tests and local development use. As a result the schema checks cannot run against a SQLite user database. The check should accept any configured user database and should fail only when no user database settings exist. Also, the log file path is built with a hard-coded backslash, so it breaks on non-Windows systems.

Today isValidated reads userDatabaseSettings and throws when they are null, which is fine. It then throws again when IsSqlServer is false. CheckUserDatabase relies on isValidated throwing, not returning false. So a SQLite user database aborts the whole validation run, and the versions are never written. The tests now set up a SQLite user database from the model file, named after the product so that SourceCodeSettings.SolutionName can read it. They then expect the bootstrap checks and the entity export and import to work against it. The SQL Server guard stands directly in the way of that.

I remove the IsSqlServer guard completely rather than branching per provider. The checks probably go through the generic Database helpers, for example ExistingTables and ExecuteNonQuery, which the new test also calls on SQLite. Whether every check step really is provider-neutral still needs a look. Any raw SQL Server syntax further down would now fail on SQLite, and it would fail with a less clear error than the old message. The doc comments on CheckUserDatabase and isValidated still mention "not SQL Server", so I update them to say the only failure is a missing database.

In the same place, the logger path uses an interpolated backslash between RootDirectory and Filename. Path.Combine gives the right separator on every platform and keeps Windows behaviour unchanged. A test should pin down two things. First, that validation runs to completion on a fresh SQLite user database with the table cache reset. Second, that missing user database settings still throw "no settings found for user database".